The doc comments and region labels in the Table.Data classes are full of internal tracking codes: things like [LNTT:0063], [2010.08.19.START], [MTMRKSP3] and (No.13). They mean nothing to anyone reading the code now, and they make the history notes noisy. The comments should keep the date and the plain description of each entry and drop the opaque tags. Nothing about behaviour should change.

In ArrayOfOdbcFieldItem, the region around Clone carries the tags [LNTT:0063] and [2010.08.19.START], and its history entry carries [LNTT:0063]. The history notes for CreateItemsOfTableFieldNumbers and GetFieldItem carry [MTMRKSP3] and (No.13) next to the meaningful [連携動作] label. These codes are unclear to current readers and add nothing that the date and description don't already give. The related table data class has the same pattern with [LNTT:0061] and [MLV3_7.2.5].(I2), so I'm cleaning that up at the same time. There, a remarks block that only names a version and item number also goes.

I'm choosing to trim the tags in place rather than delete the history entries outright. The dates and descriptions, such as "実装 [ICloneable]" with 新規作成, and "OdbcSettingsDlgの列選択連携で違うテーブル", are still useful context. I keep [ICloneable] and [連携動作] because they describe what was done. After trimming, the #region label should read "実装 [ICloneable] - メソッド - Clone", matching the sibling class. Indentation differs between the two sections of this file, with spaces in some and tabs in others. I'm leaving the indentation alone so the edit touches only comment text.

All of this is comments and region names, so the compiler output doesn't change and no test is needed beyond a successful build. Before finishing, I should search the rest of the project for leftover occurrences of the same tag formats, so the cleanup is consistent across files.